Some test methods in the store tests carry prefixes like J8_, J9_, J10_ and J14_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output or the test list, and they make the names inconsistent with the other tests. The tests should simply be named for the behaviour they check, so results read clearly and stay consistent across the suite.

Each of these [Fact] methods already has a name that reads as a sentence about the behaviour, such as TheStoreShowsItsPagesAndRestoreFindsNothingToRestore or AnExceptionInACareerRunIsReportedOnceByMail. The leading J-number adds nothing that the rest of the name doesn't say, and the numbers skip around (8, 9, 10, 14), so they probably point to some outside list rather than anything in the code. Dropping the prefix is the whole fix. I keep the descriptive part exactly as it is and leave the test bodies alone: Start, StartWith, the Do command sequences and the assertions on Output all stay the same, so nothing they check changes.

Since only this file is changing, I should check that any other test classes with the same kind of prefix get the same treatment, so the naming stays consistent. I also need to look for anything that refers to these methods by name, such as test filters, scripts or docs, and update those references. After renaming, no two methods in a class may end up with the same name. No new test is needed because this is only a rename. The check is that the suite still builds and these tests still show up and pass under their new names.